When the command processor starts outside its usual host, commands such as PCTRPTOPT, QUALRPTOPT, RECALIB and LOADMETHPANEL fail with "Undefined symbol". They read the host's system variables with no fallback. The start should define these variables so that these commands run and report the current method.

Right now the start routine turns off the error beep and sets _EXEPATH$ to the application base directory. Then it loads the plug-in DLLs. Nothing else gets defined. Several commands read the help path and file, the current method path and name, and the run type as host-provided variables. They have no default to fall back on, so in this standalone start they stop with "Undefined symbol". I could add fallbacks inside each command instead, but those commands probably expect the host to own these values. Seeding them once at startup, beside _EXEPATH$, keeps the commands unchanged.

I need to pick sensible defaults. _HELPPATH$ becomes a Help folder under the base directory, and _HELPFILE$ becomes index.htm. _METHPATH$ becomes the current directory with a trailing separator, because commands probably join it directly to _METHFILE$. _METHFILE$ becomes DEFAULT.M. _RUNTYPE is scalar 0. Loading a method should then overwrite the method variables.

A test should run PCTRPTOPT, QUALRPTOPT, RECALIB on a missing path, and LOADMETHPANEL on a created A.M folder. It should assert that no "Undefined symbol" appears and that the output says "Current method is A.M". LOADMETHPANEL may change the working directory, so the test should restore it afterwards.